In the curve code, locals named num1 do unrelated jobs. One holds a distance from t to a kink parameter, and another is a temporary used to swap two parameters. The names don't say which is which, so the logic is harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the kink-search loop, num1 holds Math.Abs(t - t1). It is compared against tdist, and when it is smaller it becomes the new tdist and tmin takes t1. In the later block, when pt < t1, num1 only holds t1 while t1 and pt swap places. Both are scoped to their own blocks, so reusing the name is legal. It just hides intent. I'll call the first one distance and the second one swap. That matches the existing comments about distances and putting the lower parameter first.

The other option is to swap through a tuple, but plain renames keep the change purely cosmetic and easy to review. The same kind of cleanup is happening in other components, where a parameter held in num becomes angleParam. Nothing else should need to change. The existing tests should pass unchanged: the nearest kink is picked (kinks at 2 and 5 with t = 4 give tmin = 5), and reversed fillet parameters still come out ordered.